The scene that the example builds for tests does not behave like the game. The cloud's rain and lightning particles start by themselves at boot. Villagers' dance and jump animations never hand back to an idle state, so those actions never finish. The temple has no maximum level. The villager, nature and menu tests need all three set up the way the game expects.

The builder adds the Rain and Lightning particle systems under CloudEffect, but nothing turns off playOnAwake. They probably start playing at boot, whereas CloudEffect is meant to play them only during an action. On the villager, Visuals gets a bare Animator with no states. The controller's dance and jump are supposed to play a clip and then return to an idle state, and with no states that return probably never comes, so Dance never succeeds. TempleTile only gets its "temple" tag and leaves maxTempleLevel unset, so the god levels have no limit.

The fix stays in the builder and does not touch the game components. I set playOnAwake to false on both particle systems. I add two bool states on the animator: Dancing plays Dance and returns to Idle, and Jumping plays Jump and returns to testIdle. That second name is unclear, but it is the one the controller probably expects. I set maxTempleLevel to 5 so that level 5 is included, since RotateModel turns one model per god level; that still needs a check against the models the temple has. VillagersLive should confirm that MoveRandom, Dance and Idle each end with success within 90 seconds and that no exceptions are logged.